Several test classes each build the same fixtures by hand: a script with all its GameObject fields wired to fresh inactive objects, and an active gold label (a Text plus a Gold component). These copies drift apart and are hard to maintain. The fixtures should be shared by every test class.

At the moment, ProgressTests has a private Wired<T> and an Objects<T> reflection helper. SaveTests has its own GoldLabel(bool black). UiTests has a Label helper and builds the gold object step by step in ComboScene. Its btnrecover test repeats the reflection loop over GameObject fields inline, using With<btnrecover>() and then setting each field. All of these classes derive from GameTest, which already holds Obj and the other creation helpers. So I'll move Wired, Objects and GoldLabel there as protected statics and add the System.Collections.Generic and UnityEngine.UI usings they need.

One subtle point is the btnrecover test. Wired sets the fields while the object is still inactive and activates it afterwards, whereas the old With path set them once the object was already active. I should check that btnrecover's startup code doesn't depend on those fields being null. That test's count assertion can then enumerate Objects<btnrecover>() rather than a captured list. The tests themselves shouldn't change in meaning: the RESET count of 13 and the gold-save behaviour should still pass.